The server data model tests include one that only proves a typed bill dataset survives a WriteXml/ReadXml round trip. That checks .NET DataSet behaviour more than anything we wrote. It belongs with similar framework-level checks across the other test projects that we want to drop, so the suites cover our own logic and stay smaller and easier to maintain.

Today ServerDataModelsTests has two kinds of checks. One confirms that SysTreeItemData returns empty DirId and DirName for an out-of-range index, which is our own logic. The other, BillDetailRowSurvivesAnXmlRoundTrip, builds a MyBillRetailData, adds a TBusRetailDt row, writes it to a StringWriter with its schema, reads it back and checks the count, Sku and Qty. That second test mostly exercises the generated typed dataset and DataSet serialization, not a decision of ours. The same kind of trimming is happening in the database, pos data model, numeric textbox and bill form tests, so I am removing this test outright rather than rewriting it.

With the test gone, StringWriter and StringReader are probably the only reasons the file imports System.IO. I still need to confirm nothing else in the file uses that namespace before I drop the using. The SysTreeItemData test stays as it is. No new test is needed. The remaining suite just has to compile cleanly and keep passing.